Double-clicking a row in the item in/out collection result grid does nothing. It should open the detail page for that row's item and fiscal period. The same dead double-click shows up on the stock desk book and stock bill header result grids. When the detail page does open, the fiscal year and period must be read correctly from values such as "2026-05". The range end must also be passed so the page shows only that one row's item and period.

The result class already has a grdMain_CellDoubleClick method that builds the detail call. It reads ItemBatch and the item code, splits FiscalYearPeriod into year and period, and passes the item code, year and period as both range start and range end. The constructor only calls the base constructor, though, and never attaches that handler to grdMain.CellDoubleClick, so the method never runs. Hooking it up in the constructor is the smallest fix. The stock desk book and stock bill header results have the same missing wiring and need the same one-line subscription.

Once the handler runs, two more faults show. The split uses '.', but the period text looks like "2026-05". Splitting on '.' gives a single segment, so indexing strSegments[1] fails. I switch to '-' and update the comment so its example matches. Convert.ToInt32 still turns "05" into "5". The range-end keys are also spelled "FiscalYearTO" and "FiscalPeriodTO". The receiving page probably expects "FiscalYearTo" and "FiscalPeriodTo", just as the start keys are plain "FiscalYear" and "FiscalPeriod", so I fix the casing. I still need to check the receiver's parameter names, because a key that doesn't match may be silently ignored.

A value without a '-' would still throw on the second segment, so I should confirm the column is always in year-period form. A test should double-click a row whose period is "2026-05". It should assert that FiscalYear and FiscalYearTo are "2026", that FiscalPeriod and FiscalPeriodTo are "5", and that the item code range is that row's code.